Paging through Slack results breaks after the second page. Each new cursor is appended to a URL that already carries the previous cursor, so requests pile up several cursor parameters. Both the generic paged table fetch and the users.list lookup should request each page with only the current cursor, so multi-page results come back complete.

In RunPagedTable, and in the users.list loop further down, the code handles next_cursor by appending "&cursor=" plus the cursor text onto url, and url is also the value it keeps requesting. Page two is fine. From page three on, the URL carries every earlier cursor as well as the new one. How Slack reads duplicate cursor parameters is unclear. It probably picks up a stale one, which would repeat or skip pages or loop until the row count or page limit stops it. The cause is that url gets mutated cumulatively instead of being rebuilt.

The fix is to remember the first-page URL before the loop and set url to that base plus the current cursor on each page, in both places. I'd rather keep an explicit base string than strip or replace an existing cursor parameter, because that needs no URL parsing. It also assumes the base already has a query string, which both callers probably do: users.list has "?limit=1000", and RunPagedTable's callers still need a look. A test should fetch three or more pages and check that each request URL has exactly one cursor, matching the previous response's next_cursor.